The period receipt query (inbound lines from indepot whose billdate falls between the start and end dates) is written out separately in the fixed receipt report and in the main receipt report. The two can drift apart and then disagree about which lines belong to a period. They should share one definition of the period.

Right now GetReportRK builds its first temp table with its own inline query. It selects everything from indepot where billdate is BETWEEN @starttime and @endtime. DAGetdata.GetReport repeats the same text word for word. If someone changes the period rule in one place, for example making the end date exclusive or adding a filter, the fixed receipt sheet and the receipt report stop matching. I'll put the SELECT in one internal constant on DAGetdata, PeriodLines, and have both CREATE TEMP TABLE statements insert it.

A shared SQL fragment is simpler here than a shared method that creates the temp table. The table names and the statements that follow differ between the two methods. Both already pass parameters from DAGetdata.Dates, so the @starttime and @endtime names must stay exactly as they are in the constant. BETWEEN includes both ends, and nothing changes in that respect. A test should check that both reports return the same lines for a range, including lines dated exactly on the start and end days.